The task dialog code is hard to read and easy to get wrong. Task status checks compare against bare numbers (1, 2, 3), and the daily-type check compares against a bare 1. Other task code, such as the view model's award collection, already uses named status constants. Some local names are also misleading, like a counter called halfRow that actually counts finished tasks, and a flag just called button. There is also a redundant cast on a prefab clone. The wanted outcome is a behaviour-neutral cleanup so the task UI reads consistently and a future status renumbering cannot silently break it.

TaskView decides things from raw integers. The category header counts a task as done when its status is 3 or 2 and shows "done/total" with the TASK_VIEW_09 prefix. The claim-all button scan sets a flag when any task in any category has status 2. The countdown takes the midnight-refresh path when the first task's type is 1. TaskItem uses the same numbers in its switch and in its tap handler. Elsewhere, TaskViewModel.GetAllCompleteTaskAwards already compares against GameConstant.TASK_STATUS_COMPLETED. So the "claimable" meaning is spelled two ways in the task code, and nothing links the literal 2 to that constant.

The fix is to use the GameConstant names everywhere these values appear. Based on how the code is used, 1 maps to TASK_STATUS_ACCEPT, 2 to TASK_STATUS_COMPLETED (claimable), and 3 to TASK_STATUS_AWARDED (claimed). The daily type check uses TASK_TYPE_DAILY. I still need to confirm that each constant holds exactly the literal it replaces, because a mismatch would quietly change behaviour. At the same time I'm renaming halfRow to doneCount and button to hasClaimable, because the old names describe nothing. I'm dropping the (GameObject) cast on Instantiate, since the generic overload returns the prefab's type. That is probably already GameObject here, but I should check that _pointObj is declared as GameObject so the clone stored in _pointDic keeps its type. I'm not adding a helper such as an IsDone method. A shared predicate would be tidier, but this pass stays mechanical and keeps the conditions readable where they are used.

The existing quirks stay as they are: the header still reads tasks[0] and throws on an empty category, and the claimable scan's break still only leaves the inner loop. Both are outside a rename-only pass. The companion edits keep the set consistent. TaskItem's switch cases and its claim condition use the same constants, the view model's local list becomes awards, and TaskCompleteView's misspelled InitStaticalLables becomes InitStaticLabels. I need a project-wide search to make sure nothing else calls the old method name or still compares a task status to a literal.

A test should check that behaviour is unchanged. With two claimable tasks and one claimed task out of five, the header reads the prefix followed by "3/5". The claim-all button is active only when some category holds a TASK_STATUS_COMPLETED task. A TASK_TYPE_DAILY category uses RemainingTime, while other types count down to acceptTime + endTime against the server clock.